The retargeting list code refers to the enum member for logical lists inconsistently: this file uses TargetListType.Logical, and other files use Logic or LogicalGroup. The references need to agree on one member name so the code builds and every group-removal path hits the same case.

In this file, both the edit path and the delete path for a logical group call RemoveRetargetingListSubByGroupId with TargetListType.Logical. The base class switches on the target list type to pick the group id column and the table, with cases currently written as RuleGroup and LogicalGroup. A sibling file writes Rule and Logic. Across the project, the enum references are moving to upper-case names, such as RULE, LOGICAL and DEFAULT, along with ComponentStatus.EDITED and ComponentType.RETARGETING_LIST. Logical in this file no longer matches any agreed name. If a value ever fell outside the switch, the column and table names would stay empty and the SQL could not run, so the names must match exactly.

I only need to swap Logical for LOGICAL at the two call sites, since the behaviour stays the same. Other spellings elsewhere are probably already covered, but I should search for any leftover Logical or Logic references. A test should check that removing a logical group deletes rows from RetargetingListLogicalGroup by logicalGroupId.